After a capture, the window should grow to the capture's size, as far as the screen allows, and do so again on every later capture. Ctrl+N should shrink it back to the empty toolbar. The current test for Ctrl+N only checks the form's own Width and Height properties, which may not be the size the window manager actually draws. This behaviour needs to be checked against the real on-screen window.

The Destaque class has a test, NovaCapturaVoltaABarraVazia. It captures once, sends Ctrl+N through OnKeyDown, and asserts on the form's properties: no image, an empty lblArquivo, cmdImprimir not available, Width 720, and Height under 100. Those are only the form's own numbers. They don't show whether the window manager really maximised the window after the capture, or whether the window shrank back afterwards. Under Mono those two can disagree, and the maximise step in Form1 is being changed so that it starts from the window state the window system reports.

I'm removing this test. Its role moves to the capture test in the Captura class, which checks the window's real size as the window manager reports it. It presses Ctrl+N as a real key, and it repeats the capture-and-reset cycle, so a second capture after a reset is covered too. Keeping this weaker duplicate would add nothing. It would also pin the exact 720 width, which is only a set value on the form, not something seen on screen.